When the configured media root contains the word "Deployment" anywhere else, for example "C:\Deployment\M\Deployment\RenrotecMedia.zip", the storage folder is derived wrongly and media lands in the wrong place. The storage folder should always be the "Storage" folder beside the deployment folder, whatever the root is called.

Right now storageFilePath comes from text substitution on MediaDeploymentFilePath. Every occurrence of DEPLOYMENT is replaced with STORAGE, and the RENROTEC_MEDIA_PACKAGE name is stripped out. Any "Deployment" in the configured root is rewritten too, so the path points at a folder that probably doesn't exist. The package-name removal has the same weakness if that text appears elsewhere in the path. I'll stop treating the path as a string and work on its structure instead: take the directory of the file, go up one more level, and combine that with STORAGE. That gives the sibling folder regardless of what the ancestors are named.

There are edge cases. Path.GetDirectoryName returns null at a root, so a zip placed directly under a drive would make Path.Combine throw. The new result also has no trailing separator, where the old one ended in "\". So I need to check how storageFilePath is consumed further down, including FileManager, and make sure System.IO is imported. A test should feed a root containing "Deployment" and assert that the result is exactly the parent folder plus "Storage".